The buttons that number the first and second spot groups read their start numbers from the wrong input boxes, SecScaleX and CandidateSpot. Users type a start number for a group and it gets ignored or rejected. Each group's numbering should use the start number entered for that group.

Right now NumberFirstGroup_Click parses SecScaleX.Text and NumberSecondGroup_Click parses CandidateSpot.Text. Neither name fits a group start number. The panel that shows after a section is drawn is being renamed from TransformBorder to SpotGroupsPanel, and the tool buttons are changing too. So the group start-number boxes are probably now TxtFirstGroupStart and TxtSecondGroupStart, and the two handlers still point at the old controls. I only need to point each TryParse at the matching box. The validation stays as it is. Anything that fails to parse, and any value below 1, still puts BackToBack.DJ() in TxtStatusBar and returns before any label is touched.

The two boxes need a look in the XAML. They must exist with those names inside SpotGroupsPanel, and no other code should still read SecScaleX or CandidateSpot. Tests should check that each button uses its own box. Entering "5" in the first box should number the first group from 5. Entering 0, a negative number or text should leave the labels unchanged and set the status message.